Playlist items in the video info list have two problems. First, audio detection matches extensions anywhere in the path, so a video whose folder or name contains "mp3" or "wav" is treated as audio. It is also case-sensitive, so "SONG.MP3" is missed. Second, every thumbnail extraction creates a new texture that is never freed, so memory grows as items are added, refreshed or removed. Detection should go by the real, case-insensitive extension, and each item should release its thumbnail texture.

Right now the media event handler decides an item is audio by checking `mediaPlayer.m_VideoPath.Contains(...)` against each entry in `VideoInfoButtonController.audioFileExtensions`. Some entries, such as "mp3" and "wav", have no dot, so any path containing those letters anywhere counts as audio. Upper-case extensions never match. I'll lower-case the path with `ToLowerInvariant()` and use `EndsWith`, so only the actual extension counts. The extension list is lower-case, so that comparison works, and "mp3" still matches ".mp3" at the end. `VideoPanelController` uses the same `Contains` test, and that has to change in step. The ".acc" typo in the list should become ".aac". A test should check that a video under a folder named "mp3" is not flagged, that "X.MP3" is flagged, and that a ".aac" file is flagged.

For thumbnails, `ExtractFrame(null, ...)` returns a fresh `Texture2D` on every call, and nothing destroys it. The coroutine can run more than once on the same item. Instead of destroying and re-creating the texture, I'll keep it in a private field and pass it back into `ExtractFrame`, so the same texture is reused. Then in `OnDestroy` I'll destroy it, because the item owns it. `Destroy(null)` is harmless if no frame was ever extracted. The listener that gets registered in `VideoInfoButtonController` should also be removed before it is added again, so duplicate handlers do not trigger extra extractions.